The login frame's constructor still calls PRessourceAPI.getRessource with an explicit TypeRessource.PRessource argument for each label and button resource ("BPValider", "LLogin", "LMotDePasse", "LConnexion"). That form of the call is no longer wanted, so the frame should look resources up by key alone while the button icon and labels keep showing the same text and image.

Right now the constructor fetches four resources by key, each time passing TypeRessource.PRessource as a second argument. On a non-null result it sets OkButtonImage.Source and OkButtonLibelle.Text from Icone and Message, and sets LoginLabel, MdpLabel and IntituleBox Content from Message. This file's calls are probably the last to use the two-argument form, and the lookup should be by key only. I drop the type argument at all four call sites and leave the null checks and the property assignments as they are.

I still need to check that a single-argument getRessource overload exists in PRessourceAPI. I also need to confirm it returns the same kind of view object with Icone and Message, and that it resolves these keys to the same PRessource entries as before. If it searched several resource types and found a clashing key first, the labels could change. Once TypeRessource is unused here, its using directive may become unnecessary. A test should open the frame and assert that the OK button shows the BPValider icon and message, and that the three labels show the LLogin, LMotDePasse and LConnexion messages. It should also check that a missing key leaves the control untouched without throwing.